Two small file helpers misbehave. Reading a UTF-8 file that starts with a byte-order mark leaves an invisible leading character in the returned text. That breaks XML parsing and string comparisons. Generating a non-clashing file name also goes wrong when the name has no extension or a directory name contains dots. For example, a "README" inside "v1.2" gets the wrong suffix placement. Both should behave sensibly.

Read currently decodes the whole byte buffer with Encoding.UTF8.GetString. A leading EF BB BF therefore comes through as a U+FEFF character at the start of the string. Callers feed this text to XML parsing. I'll check for those three bytes, and only when len is at least 3, and decode from offset 3 with a length of len minus the start offset. That is simpler than switching to a StreamReader, and it keeps the existing byte-read flow. A test should write a BOM plus "<a>" and expect exactly "<a>" back.

GetFileName splits the whole path on '.' and treats the last piece as the extension. For "dir/v1.2/README" that gives "2/README" as the extension and mangles the name. Path.GetExtension handles these cases properly and returns "" when there is no extension. The suffix then becomes name + "[i]" + ext, with the dot coming from ext itself. A test should expect "README[1]" for an extensionless file inside a dotted directory. The existing "a[1].txt" case must still pass.